The flange-plate bolt section of the moment-connection builder keeps its two bolt edge distances in variables named `stru` and `str12`. These names say nothing about which edge each value measures, and that makes it easy to pass them into the hole data the wrong way round. The variables should be named for the direction each distance is measured in. Behaviour must not change.

Right now `stru` holds `joint.FlangePlateDistToBeamEdge`. `str12` holds the narrower flange width (the minimum of `bfTop` and `bfBot`) minus `FlangePlateBeamSpaH`, all halved. Both go into `HoleInfo` as its first two arguments, with `str12` first and `stru` second. The first value comes from the plate's edge distance to the beam end. The second comes from the flange width less the horizontal bolt gauge, so it runs across the flange. That makes them the longitudinal and transversal edge distances. I'm naming them `longitudinalEdgeDistance` and `transversalEdgeDistance`. Adding comments next to the terse names would leave the names themselves misleading, so renaming is the better fix.

The argument order into `HoleInfo` stays exactly as it is: transversal first, then longitudinal. I should still check that `HoleInfo`'s constructor parameters really expect that order, because the new names will make any mismatch obvious. Both variables are local and used only in this block, so nothing else has to change here. The nearby comment about the narrower flange still fits. No new test is strictly needed. A seismic-path case, such as flanges of 200 and 190 with a gauge of 100 giving 45, should give the same result after the rename.